When an unknown or mistyped device type is passed, the config lookup returns an empty list instead of null. The "请输入正确的DeviceType!" check never fires, so the caller gets an empty or odd result rather than a clear error. Unknown device types should be rejected with that message everywhere.

In this file, three methods pick their device type configs the same way. They call GetSelfDeviceTypeConfigByDeviceTypes when a deviceType is given and GetDeviceTypeConfigList otherwise. Then they guard only with `configs == null` before building sqlList. GetSelfDeviceTypeConfigByDeviceTypes returns a list, and its contract is going to say it returns an empty list, never null, when no type is known. So for an unknown type the null guard is dead code. The foreach runs zero times, sqlList stays empty, and whatever follows works on no queries, probably giving an empty result or failing later with a less useful error.

I'll widen each guard to also treat `Count == 0` as invalid and keep the same exception message. I'm not making the service return null instead, because callers would then have to handle null again, which works against the documented contract. Treating an empty list as invalid also covers GetDeviceTypeConfigList when nothing is configured. That seems reasonable, but it is a behaviour change worth keeping in mind.

The same null-only check also exists in GetTiggerLog and in the query-by-DeviceTypes path in other files, so those need the same fix. A test should call GetTiggerLog with a nonexistent deviceType and assert that the exception message is exactly "请输入正确的DeviceType!".